The armour and critical-hit test on level "rules1" never checks that the monster finished loading. It reads health and applies hits without confirming the NPC's model was built on its skeleton. The test should confirm the full load before checking combat numbers, so a broken monster load shows up here.

Right now the test enters "rules1", takes the first monster and the player pawn, asserts 2500 HP, and applies hits. Nothing ties the monster to its spawn event or to its loaded visuals. If asset loading for the AI failed partway, the combat asserts could still pass against a half-built pawn. That would hide a regression in the NPC placeholder path. I only want to change the test, no game code. Per the comment I'm adding, AIPawn.OnAssetsLoaded finishes on the NPC placeholders by building the model on the skeleton.

I'll register a handler for LocalGame.Event.OnSpawnAI through GameFlow.gpm() that records the spawned AIPawn. Then I'll wait with Until until that spawned pawn is the same monster FirstMonster returned. That ties the spawn to this exact pawn, instead of sleeping for a while or polling the scene. After that I assert that GetAnimEventHandler() has an Animation component, which is the concrete sign the model exists.

One thing still needs a look: registering after EnterLevel could miss a spawn that has already fired. Whether this works depends on the event firing when loading completes, which happens after entry. The HP and armour assertions stay as they are.